The row-click handler that decides which result to send by looking at the email-selection grid's mail_type column is cluttered. It casts dataGridView_SelectRegisterEmail to DataGridView at every reference, although it appears to be a grid already. The same kind of casts turn up in other FormLogic code. Tidy these spots so the conditions read plainly, and leave the email-type selection behaving exactly as it does today.

In the click handler, the code first checks whether column 0 of dataGridView_SelectRegisterEmail is named "mail_type". If it is, it reads that cell's value for e.RowIndex. "ア" or "ア・血" sets isAlcMeasureResult, and "血" sets isBldMeasurePeggingResult. Both set selectedRowIndex. Every access wraps the field in ((DataGridView)…). The field is probably declared as a DataGridView, so the cast is an identity conversion and only adds noise to a long, repeated condition. I'll drop the casts and keep every comparison and string literal exactly as it is. I could also hoist the cell value into a local so that ToString runs once, but that would go beyond a cast cleanup. I'll leave it, so that behaviour, including a null Value throwing on ToString, doesn't shift.

The same pattern needs the same treatment elsewhere. In the FormLogic files, GRID.List.Find results and the setter value are cast to the type they already have. _oldFlag is cast to bool, and outCsv to int. Before removing each of those casts I have to confirm that the declared type already matches, probably bool and int for the last two. If one were a nullable or object, the cast would be doing real work. Nothing here is new behaviour, so the test is a regression one. For a row whose mail_type is "ア", "ア・血", "血" or anything else, the same flag and selectedRowIndex result should come out as before. A grid without the mail_type column should still skip this branch.